The customise-flow test walks into the optics panel, tunes and saves the sight, but never checks leaving the setup screen. It should also cover pressing the back button and confirm the gun animator is sent back out of the customise view, so that a broken exit is caught.

Right now the test clicks into customise, sees "gotoCUSTOMIZE" on GM.LIK_animator.lastTrigger, fires "Set_CUSTOMISE_HAS_STARTED", opens optics, tunes, and checks that LoadGAMESTUFF restores GUN_CUSTOMISE_OPTICS.x and GUN_CUSTOMISE_SIGHT. The return trip is never exercised. I want to finish the scenario by clicking "setup_back" and asserting lastTrigger becomes "gobackCUSTOMIZE". That mirrors the entry assertion, and I keep it at the end so the save checks stay as they are.

The back handler probably behaves differently depending on GM.zoomed_out, choosing between zooming in and leaving customise. I need to confirm how the handler and the optics click use that flag. Since the scenario never goes through whatever normally sets it, I set GM.zoomed_out = true right after the customise-started event and before clicking optics. That puts the state where a real player would be, rather than changing production code to suit the test. The test should pin the exact trigger string, so a wrong branch or a missing trigger fails it.